Encrypting or decrypting can fail for reasons other than a wrong password, such as a source file locked by another program or a damaged .nxep file. Today these failures are silent or crash the app. A failed encryption can leave a half-written .nxep next to the original. A damaged archive can throw an unhandled error while unpacking, or leave the temporary file held open. The app should tell the user why the job stopped and should never leave a partial .nxep behind. A damaged .nxep should be reported and left in place. The password prompt should come back only when the password really was wrong.

Right now the encryption routine wraps everything in a bare catch that does nothing. If reading the source fails partway, for example because another process holds it with FileShare.None, the user sees no message. The .nxep that was already created with FileMode.Create stays on disk, truncated. I want the catch to take the exception and report its Message in a "Encrypting stopped:" box. It should also remove the unfinished output. To do that, the fsEncrypt reference has to live outside the try, so I declare it null before the try and assign it inside. In the catch I delete nFileName only when fsEncrypt is non-null and still CanWrite. If the stream was never opened, there is nothing to remove. If it was already closed because the error came later, for instance while deleting the source, the .nxep is probably complete and should stay.

Decryption currently handles the wrong-password case: it sets CanClose and calls IncorrectPassword. Any other exception escapes. I add a general catch after that one. It sets _saveCanceled and shows a "Decrypting stopped:" box. That flag, though, is what the caller reads to decide whether to keep the form open for another password attempt. I only want that retry when the password was wrong. So I tighten the caller's condition to `_saveCanceled && !isStarted`, on the assumption that isStarted separates the two situations. Exactly when isStarted is set still needs a check, so that a generic failure does not bring the password box back and a wrong password still does.

NXDecompress calls ZipFile.Read, attaches the handler and sets its counters before the try. So a .tmp that decrypts cleanly but is not a valid archive throws straight out of the method. I move all of that inside the try and hold ZIPFile in a variable that starts as null. In the ZipException catch I dispose it when it exists, so the .tmp handle is released. I keep the catch narrowed to ZipException as it is now. I also need to check whether Read on garbage can throw something other than ZipException. If it can, that case would still escape, and the catch may need widening.

The original source and a damaged .nxep must survive all this. On the encrypt side, the source is deleted only on the success path inside the try. On the decrypt side, the .nxep is removed only when _saveCanceled is false and the extraction finishes. I should confirm that no other code path deletes the .nxep or leaves the .tmp behind after a failed unpack.

The tests should cover three things. First, encrypting a file held open exclusively reports a message starting "Encrypting stopped:" and leaves only the original in the folder. A normal encryption afterwards must still work. Second, a .nxep whose blocks are zeroed except the last two still passes padding but cannot be read as an archive. It should be reported, the .nxep should be kept, and the window should not loop on the password prompt. Third, a successful decrypt of a folder leaves no .tmp behind.